The thumbnail-info request misbehaves in two ways. Cancelling a request that is still in flight can crash under Mono, and the unfinished request is left running. Separately, any video longer than 59 minutes fails to load, because its length string, such as "65:02", cannot be parsed. Cancellation should end cleanly on every runtime, and lengths of any size should parse into the correct duration.

Today the request waits on either the cancel handle or the response's AsyncWaitHandle and then always closes AsyncWaitHandle. When the cancel handle is what woke us, the request is still pending. It will set that handle later, when it finishes, and on Mono setting a closed handle fails. So I'll close the handle only once it is already signalled, which I can test with WaitOne(0). When the result is not complete I'll call req.Abort(), so the cancelled request ends now instead of running on in the background. The sibling request classes use the same wait/close pattern, so they get the same two changes. Leaving the handle unclosed on the cancel path is acceptable, since the garbage collector finalizes it.

The length bug comes from DateTime.ParseExact with "m:s". A minute field above 59 cannot parse, so long videos throw. I'll split _Length on ':' and build new TimeSpan(0, minutes, seconds) from the parts. TimeSpan normalizes minutes past 59 into hours, so "65:02" becomes 1 h 5 min 2 s. A string without a colon will still throw, just as it does now. Tests should pin "3:25" and "65:02" to their exact durations. A cancel test should confirm the request is aborted and that no closed-handle error follows.